A blueprint package whose MediaStorage is set to null cannot be saved: saving it fails instead of completing. Such a package should save normally and simply get no media revision. Setting MediaStorage to null should be a supported state rather than a crash.

In UiPackage.Save, once IsSaved is false, the code restores a MediaRevision when Package.MediaRevision is null and the storage holds media info. It calls _mediaStorage.IsMediaInfoNullOrDefault() directly. The constructor comment says storage starts as an empty PackageMediaStorage so Save needs no null test. But MediaStorage can later be set to null. Save then probably throws a NullReferenceException at that call, because it calls IsMediaInfoNullOrDefault on a null reference.

I'll put a _mediaStorage != null test ahead of the media info check, so a missing store is treated like one with no media info and no revision is made. I'd rather do this than block null in the setter, since callers treat null as meaningful. The zipper's media loop filters p.MediaStorage.MediaInfo and needs the same null check, and the constructor comment must stop claiming storage is never null. A test should set MediaStorage to null, call Save, and assert that the environment's copy of the package has a null MediaRevision.